The alarm service tests already show that a raised level alarm is active and appears in the alarms window. Nothing yet checks the two report data sources for alarms, the active-alarms one and the alarms-log one (job 12). A report built on them could come back empty, have the wrong columns, or ignore the requested period, and no test would notice. I want coverage showing three things. Each source returns the raised alarm as a single row holding the chosen columns. Both sources agree on that row's values. A log period that ends before the alarm was raised returns no rows.

The test class runs scenarios in a separate domain through HostRunner.InDomain with LevelAlarmRunner. Each scenario raises a level alarm with RaiseLevelAlarm and records facts as strings. The existing scenario opens the alarms window, checks the shown and sorted lists, and ends by setting Project.Instance.IsDesignMode back to true. The report data sources sit on top of the same alarm service. None of the tests touches ActiveAlarmDataSourceDescriptor or AlarmsLogDataSourceDescriptor, so their column selection and their period filter go unchecked.

I am adding one more scenario, AlarmDataSources, using the same runner pattern. It reuses RaiseLevelAlarm to get the project item and the active flag. Each descriptor is built directly against that item, I fill NameOfColumns, and then I call CreateDataSource(null).QueryTable with an empty ParameterValuesCollection. This goes through the same entry point a report would use. I am not rebuilding rows from the alarm service myself, because the test should pin down the data sources' own output. For column names I use the display names of AlarmLogItemColumnType.SourceId and AlarmLogItemColumnType.Active, so the test does not depend on literal captions. That type lives in the AlarmService.AlarmLog namespace, which needs a new using.

The facts to check are these. The active table has exactly 2 columns and 1 row, and that row's joined values contain "True" for the Active column. The log, queried over a window from an hour before now to an hour after, also has 1 row. Its joined values must equal the active row's, which shows the two sources describe the same alarm the same way. Then I move EndDateTime to 30 minutes ago, create the source again and query it. That must give 0 rows, which pins down that the period's end is honoured rather than ignored.

There are edge cases in how the facts are gathered. If a table comes back empty, indexing Rows[0] would throw inside the domain and hide the real failure. So the row facts fall back to an empty string when there are no rows, and the asserts then fail on counts instead. The times use UtcNow. I am assuming the log filter compares in UTC, and probably the existing alarm timestamps are UTC too. The one-hour margins make small clock differences irrelevant either way. Like the other scenario, this one ends by setting IsDesignMode back to true so later scenarios in the same domain start clean.

The runner's Run method probably dispatches on the scenario name. I need to check that "AlarmDataSources" is routed to the new method there, and change the dispatch if it is not automatic. The test project also has to reference the assembly holding the DataSources namespaces, and the same goes for the Ralvatix.Tools.Parameters types. Both still need checking.